The Import Fields dialog view model no longer fits the reworked ImportFieldsTool. It still refers to the tool's old TargetFeatureClass and SourceFeatureClass members and to the old page and selector APIs. The wizard needs to work again: first pick the input dataset, then choose which of its fields to import.

Right now ImportFieldsViewModel calls InitializeParameters. It builds a DataSourceSelectorViewModelEx from tool.TargetFeatureClass, passes an extra null argument and sets ChangedBy. It also builds an InputDatasetViewModel from tool.SourceFeatureClass. The tool has since moved on. It exposes InputDatasetParameter and FieldsParameter, and Execute reads FieldsParameter.SelectedFields and InputDatasetParameter.FirstEntry. The dialog service now creates the tool directly and reads tool.Fields as the result. So the old wiring refers to names that are probably gone.

I'll register the pages through AddPages. The first page is a data source selector bound to InputDatasetParameter, using the constructor that takes only the parameter and mapSource, with the statistics tag set through ChangedByStatisticsProperty. The second page should let the user pick fields, not a second dataset, so it becomes a FieldsSelectorViewModel on FieldsParameter. I keep the false flag from the old second page, though I still need to confirm what that flag means in FieldsSelectorViewModel. A test should check that the wizard's pages are bound to these two parameters in this order, and that confirming the dialog returns the selected fields.